The daily-login exchange test counts positive entries in m_ItemNumber by filtering the array and comparing the result's length to 1. This is clumsy, and a failure only reports a wrong count. The check should state the intent directly and give a clearer message when it fails.

Right now the assertion builds a filtered array with Array.FindAll over GameUIController.m_pIns.m_ItemNumber, keeping entries greater than zero, and compares its Length to 1 with Assert.Equal. It works, but a failure only says "expected 1, actual 2" or "actual 0", with no sign of which items were involved. xUnit's Assert.Single with a predicate expresses "exactly one element matches" directly. Its failure output should carry more about the collection, though I still need to check how much it actually reports.

The change only restates the check. The meaning stays the same: exactly one positive item count after ExchangeDailyItem with m_continueLoginNumber set to 3, alongside the money assertions of 300. The neighbouring Array.FindAll over Host.Objects stays as it is, because that result is used afterwards. The remaining work is to confirm that the xUnit version in use offers the predicate overload of Assert.Single, and to watch for analyzer warnings that point at the same pattern elsewhere in the test project.